In the menu's intro sequence, the counter that tracks how many times Next has been pressed has an unclear name, plis, and a comment refers to Combat where it should describe the story object. Both should read clearly so the press-to-advance flow is easier to follow and maintain.

MenuScript keeps an int called plis, set to 0 in Start. PressNext branches on its value. At 0 it swaps text[0] for text[1]. At 1 it swaps text[1] for text[2]. At 2 it calls story.Prorgress(), hides dialogue and part, and shows game. It then increments plis on every call, so presses after the third only raise the count. The name gives no hint of this. The comment before Prorgress says it starts Combat's story timer, but the call goes to the story field, so the comment should speak of the story's own timer.

I will rename the field to nextPresses everywhere, including the doc summary that mentions it, and reword the comment. The odd names Sotry and Prorgress are left alone because changing them would reach into other files. The field is private, but other members of this class may still use plis, so I need to check the rest of the file. Behaviour does not change: the same three branches run and the counter still grows past 2.